When a chart's 3D view is saved to Excel 2007 format, a negative X rotation (for example -20) is written as 340 instead of -20. The X rotation should be written unchanged, within -90 to 90. Only the Y rotation should still be wrapped to a positive angle.

Today To_CT_View3D sends both rotationX and rotationY through Utilities.MakeAnglePositiveCoterminal before building the CT_View3D. That is right for rotY, which is a positive full-circle angle, so -20 correctly becomes 340. For rotX it is wrong. That element takes a signed value from -90 to 90, so a tilt of -20 turns into 340. That value is outside the allowed range and probably breaks or gets dropped when the file is read. The fix is to stop normalising rotationX and leave the rotationY normalisation alone. I will also rewrite the comment so it no longer claims both angles are normalised. It should say that rotX is passed through as it is.

I'm not going to clamp rotationX here. I'd rather leave range checks to wherever the value is set, and that code probably still needs a look. I'm also not adding any mapping such as 340 back to -20. I should check whether the load path or some other writer applies the same positive-coterminal step to X. A test should save a chart with rotationX of -20 and rotationY of -20 and check that rotX is written as -20 and rotY as 340. It should also cover the -90 and 90 endpoints and 0.